When a user answers "remind me later" to an update prompt, and then answers "remind me later" again when the reminder fires, the manager should keep asking. It should not treat the second deferral as final or go silent. The user should be re-prompted each time until they give a definitive answer.

The only change is a new test: it covers a reminder that is itself deferred. It uses a manual-check, ask-before-download manager with a short RemindMeLaterTime of 100. The Request handler returns RemindMeLater, then RemindMeLater again, then Undo. A first deferral followed by a re-ask is probably covered elsewhere. The chained case is the one that could quietly break, for example if the reminder timer is only armed once, or if a flag stays set after the first reminder fires. I'm not touching the manager code here, so I assume it already re-arms the reminder. If the test fails, that part of UpgradeDownloadManager needs a look.

The test has to pin down exactly three prompts. It also has to pin down the end state after Undo, which is the downloader's UpdateStatus going back to Unknown. Callbacks may come from timer threads, so I count with Interlocked.Increment. I wait with WaitFor rather than a fixed sleep, and then check that asked equals 3.